A shooting component that has been disabled still reacts when its factory reports a newly created projectile, so it aims shots it should not touch. Once the shooter is switched off, it should stop aiming anything the factory produces. Otherwise stray or pooled projectiles get hijacked.

The shooter subscribes OnObjectCreated to factoryObjectsManage.OnActionObjectCreated, but nothing ever unsubscribes. When the component is disabled, the handler stays attached to the event. Any projectile created afterwards while an aim target exists is still given a direction toward it. The fix is an OnDisable that removes the handler from the same event. That pairs with the subscription, so re-enabling restores the behaviour, provided the subscription sits in OnEnable. I need to check that it does, because if it is in Awake or Start, a re-enable would not resubscribe. I prefer this to an enabled check inside the handler because it also stops the event from keeping a reference to the shooter.

The test should make this case as hard as possible. It sets a real aim target so the shooter would have something to aim at. It disables the shooter and invokes OnActionObjectCreated directly with an inactive shot carrying a MoveObjectJob whose autoEnable is false. Then it asserts that mover.toTarget is still Vector3.zero, meaning the handler never ran.